Saving a temporary order (both the initial save and the save done just before an order is placed) goes wrong in two ways. When an order covers more than one table, only the first table's dishes make it into the temporary dish records, even though the code walks every table for memos. The bill number and table number are also spliced directly into the SQL text. A value containing a quote breaks the statement, and this is inconsistent with the neighbouring statements, which already take parameters. Every table's dishes should be saved, and these values should always be passed as parameters.

Both save paths start the same way. They clear the old memo rows and dish rows for the bill, open the table, then map the dishes into `OrderTempDish` and walk `Order.Tables` to collect memos. The memo delete builds its WHERE clause by concatenating `Order.Billno` and `Order.Tables[0].TableNo` into the string. The line right after it deletes dishes with `@0`/`@1` parameters. In the pre-placement path the dish delete is concatenated too. The `selrofen_bt_table` update is an interpolated string that embeds the bill and table numbers.

The missing dishes come from the mapping step. `Mapper.Map<IList<OrderTempDish>>` is fed only `Order.Tables[0].OrderDishes`, while the loop right after it goes through every table's `OrderDishes`. On a multi-table order the mapped list is shorter than what the loop walks, so dishes from later tables are dropped, and anything that pairs mapped rows with loop items probably lines up wrongly. I'll feed the mapper `Order.Tables.SelectMany(t => t.OrderDishes).ToList()`. That flattens in table order and then dish order, which is the same order as the nested foreach, and `ToList` hands the mapper a concrete list. An empty table just adds nothing.

For the SQL I'll pass the values as `@0` and `@1`. The memo deletes use each value more than once, in the outer filter and in the subquery, so the placeholders must keep their literal names and each repeat must bind to the same argument. That is why `ReNameParams` needs to be false for them. The first path already sets it false before the deletes, so I only need to rewrite the strings. In the pre-placement path it is currently set to true just before these statements, and I'll switch it to false. I still need to check whether later statements in that method assumed true.

The `selrofen_bt_table` update sits after code that probably flips `ReNameParams` back to true. Rather than guess the state at that point, I'll set it false right before the update and restore true right after, so the surrounding code sees the same state as before. The timestamp stays formatted inline because it is generated locally and not taken from the order. I'd rather not rework every statement in the method at once, so this is a deliberate, narrow change.

The deletes are still keyed on `Order.Tables[0].TableNo`. Whether stale rows for the other tables of a multi-table order also need clearing is a separate question, and it still needs a look. The change also assumes `@0` repeated inside one statement really binds once per index when `ReNameParams` is false. I'll confirm that in the helper before relying on it.

A test should save a two-table order and check that dish rows exist for the dishes of both tables, and that memos attach to the right rows. A bill or table number containing an apostrophe should save without a SQL error. Running the pre-placement save twice should delete only the unsaved (`ch_saveflag = '0'`) rows for that bill and table, and the delete counts should be logged. After the table update, `ReNameParams` should be back to true.